When the button cursor moves into a container and the caller has not asked for the first slot, it still always lands on the first slot. It should land on the visible slot nearest to where the cursor just was, so gamepad or keyboard navigation feels continuous and doesn't snap back to the top.

Right now, when the cursor enters a container and we are not in button-cursor mode (or the caller forces it with actuallyDoITRegardlessOfButtonCursorMode), the code calls pointButtonCursorAt with cont.name + "_0". That sends the cursor to the first slot whether or not pointAtSlot1 is set. So the pointAtSlot1 distinction does nothing here. It should only force slot 1 when it is true. Otherwise the cursor should move to the slot nearest its previous position.

My plan is to remember buttonCursorAt before the jump and keep the jump to slot 0 as the fallback. Then, when pointAtSlot1 is false, I walk cont.uiParts and consider only visible UIPointer parts. For each one, I compare the distance from its lastScreenPos to the old position against the distance from the current buttonCursorAt to the old position. If the part is strictly closer, I point at it. Because buttonCursorAt updates after each repoint, the loop ends on the closest slot, and on a tie the earlier candidate stays.

lastScreenPos is probably stale for a part that hasn't been drawn yet, so that still needs a look. The existing use-held guard comes after all of this, so it should still apply to the final slot.

A test should check that, with pointAtSlot1 false, entering a container puts the cursor on the visible pointer nearest the old position. It should also check that hidden pointers are skipped and that pointAtSlot1 true still lands on "_0".